The tree list control is slow and misbehaves in several cases. Adding or changing items one at a time outside BeginUpdate/EndUpdate, such as adding child items or items under an active filter, rebuilds the whole list after every single change. Work is also done before the control has a window. A removed item can stay selected. On Mono, scrolling a very small list to the selection throws, and paging and expand/collapse keys act on the wrong row because the selection has already moved. Bulk loads should be fast, and keyboard navigation should be correct on both runtimes.

Today `StructureChanged` sets `viewStale` only when `updateCount > 0`. Otherwise it takes the immediate path. `ItemAdded` appends a single row only for a plain top-level item with no children, no filter and a fresh view. Every other case goes through `StructureChanged`. `ItemChanged` calls `Rebuild()` directly whenever no update is open and the view is stale or a filter is active. So a caller that adds a hundred child items without wrapping them in BeginUpdate/EndUpdate triggers a hundred full rebuilds. Even the cheap single-row path makes the ListView lay out all its rows again after each insertion or redraw.

I want changes made one by one to be coalesced without forcing callers to change. When a change needs a rebuild, I only mark `viewStale`. When a row is appended or redrawn, I still put it in the ListView right away. In both cases I call `view.BeginUpdate()` once and post a `BeginInvoke` that resumes when the message loop runs next. The resume step either rebuilds, if the view is stale and no outer update is open, or ends the update and scrolls the selection into view. Asking every caller to use BeginUpdate would be simpler, but existing code does not, and the control should stay correct for such callers. A WinForms Timer would add latency and another object to dispose. `BeginInvoke` runs exactly once, after the current burst of work. A `layoutSuspended` flag keeps repeated changes from stacking more suspends.

`BeginInvoke` needs a window handle, and before the handle exists, building rows is wasted work anyway. So `StructureChanged`, `ItemAdded` and `ItemChanged` all just mark the view stale while `!view.IsHandleCreated`. A `HandleCreated` handler then posts one rebuild if the view is stale and no update is open. Inside `Rebuild`, when layout is already suspended, I must not call BeginUpdate/EndUpdate again, and I cannot scroll yet. I record an `ensureVisiblePending` flag instead, and the resume step honours it. The selection routine that scrolls on request needs the same deferral.

Two Mono problems come along. First, `ListViewItem.EnsureVisible` throws `ArgumentOutOfRangeException` when the ListView is smaller than a row. I wrap the call in a small helper that swallows that exception, since there is nothing to scroll then. Second, Mono moves the selection before raising KeyDown. So `OnKeyDown` sees the new row, and the paging check (last/first shown item) and the Right/Left expand/collapse test use the wrong item. I capture `SelectedItem` in `PreviewKeyDown` and use it once in `OnKeyDown`, then reset it. `View_KeyDown` probably forwards to `OnKeyDown`, so that path still needs a check. Keys reaching `OnKeyDown` without a preview fall back to `SelectedItem`.

`StructureChanged` also gets a guard. If the selected item no longer belongs to this list (`SelectedItem.ListView != this`), it was removed, and I clear the selection. Otherwise `Rebuild` would look up a row for an item it no longer shows.

Tests should pin down several behaviours. Adding many items, including children and under a filter, outside BeginUpdate leaves the rows correct after the message loop runs. Items added before the handle exists appear once it is created. Removing the selected item clears `SelectedItem`. Changes inside BeginUpdate/EndUpdate still rebuild only at EndUpdate. The selected row is scrolled into view after a deferred rebuild. On Mono, Down on the last shown row raises the page-change event, and Right/Left toggle the row that had focus before the key.